The doc comments on TradeShipment still carry version tags such as "(v0.22)", "(v0.25)" and "(v0.26)" in the middle of sentences. Those tags tell you when a feature arrived, not what the member does, and they go stale as the project moves on. Please remove them so the comments only describe present behaviour. Code behaviour must stay exactly the same.

The TradeShipment summaries read like a changelog in places. The class summary says the gift is offered "(v0.22)". The comment on the return-departure tick says the return only starts on the shipment's arrival "(v0.26)". PadId's summary notes that the loading pad arrived "(v0.25)". A reader of the API gains nothing from these markers, and they suggest the behaviour is versioned when it is not. The other files changing alongside this one probably get the same cleanup, and I still need to check them for similar tags so the style stays consistent.

I drop each parenthetical and leave the wording around it alone, keeping the punctuation readable: a colon after "retour en cours", and a comma before "-1 tant qu'il…". I could reword the French more broadly, since some phrases are awkward, but that would mix a content edit into what should be a mechanical cleanup, so I leave the rest as it is. Only comments change. Property signatures, defaults like PadId = -1, setters and the IsParcel expression stay untouched, so no test can observe a difference. A successful build that leaves the existing suites unchanged is the check that counts.